Menu tests press buttons by grabbing the control object and calling its click method directly. That skips the path a real user's click takes through the engine driver. The tests should press buttons the same way the command driver does, and do it the same way everywhere, so they cover real input handling.

Today the base class MenuTest has a Click helper that takes a dfControl, calls control.Click() and then advances one frame. In the achievement tests it gets the control from Get(n). In the shop tests it gets it from Child(parent, name), or Find for a single name. The tests already use Run("click Bt_play") and Run("key Escape") elsewhere. So there are two ways to press a button, and the direct one bypasses whatever the command layer does, such as resolving the object by path and checking that it is visible or enabled. I'll delete Click and use Run("click Achievement1/Get"), Run("click cold2/Muavang") and similar. That probably requires "click" to accept a parent/child path, which needs checking in the driver. It also removes the manual split-by-'/' logic in the shop theory.

Get and Child stay as they are, because the assertions still read state through them. Two things need a look: whether the Run click advances a frame the way Click did, and whether the Achievement1 objects resolve by those exact names. The MenuTests loading test should also read the tip through Run("show"), matching the label in the scene dump. It should then wait with FramesUntil("ShowR") rather than assert the level name immediately.